When a data source location is set, the mail-merge step opens a Word document without saying which file to open, so the merge does not run against the user's active document. The merge should open the document the user is working on, so the merge uses the right template.

Inside the branch guarded by !String.IsNullOrEmpty(DataSourceLocation), the code calls wordApplication.Documents.Open and passes ref missing as the very first argument, which is the file name. Every other optional argument is missing too, except the third, oFalse, which is probably ConfirmConversions or ReadOnly depending on the interop signature. With no file name, Word has no file to open, so mergeDocument never ends up as the document the user is editing, and the try block that follows works on the wrong thing or fails.

My fix is to build a local object holding ActiveDocument.FullName and pass it by ref as the file name, since COM interop needs a ref object and a property can't be passed by ref directly. I leave the rest of the arguments and oFalse unchanged. One thing to check is a document that has never been saved: FullName then has no real path, so Open will probably fail, and I'm not sure yet how that should be handled. A test should confirm that after this call, mergeDocument's FullName matches the active document's path when DataSourceLocation is set.